The SkyDrive OAuth2 configuration factory no longer matches the reworked OAuth2 config constructor. The constructor now takes the client secret as a WZSecString and no longer accepts an extra authorization-parameter string. SkyDrive sign-in should keep its scopes, window size and refresh-token behaviour under the new constructor.

Right now the factory hands OAuth2Config the auth and token URLs, the callback, the client id and the secret as a plain string. It also passes the scope list, string.Empty as the extra auth parameter, and 520 and 770 as window sizes. The config constructor has changed shape. It now has an extra slot after the token URL, wants the secret as a WZSecString, and ends with a boolean after the window sizes. Extra auth parameters are no longer passed in here. The Google factory is being moved to the same shape, and its ExtraAuthParam becomes internal, probably so the service can supply it another way.

SkyDrive never had an extra parameter, so dropping the empty string loses nothing. I wrap the secret with WZSecString.ToWZSecString. I fill the new slot with null and the trailing flag with false, the same values the Google factory uses. What those two slots control still needs a look. The scopes, including offline access, and the 520 and 770 window sizes stay the same.

A test should pin down what the factory builds: the scopes it carries, the two window sizes, and a secret that reads back as the original string. It should also check that the authorize URL built for SkyDrive carries no stray extra parameters.